The digger/dump AI tests leave two behaviours unchecked. The spline direction helper is never asserted to point along the bend near the end of the path. Nothing checks that the truck comes to rest and its track particles stop once throttle input is released after a dump. Both should be pinned down.

Right now the bend test only asserts where the driver ends up, that the driver is not in action and its target car is not controlled by another, and that the wheel's rotationAdjustSpeed is zero. It never checks the direction the driver computes along the spline. I want to ask GetForDirectionInSplineByPercent for the bend at 0.75 and assert that the x component is above 0.9, meaning the direction is mostly along +x there. I am inferring that from how the bend is set up, so I should check the spline's control points before I settle on that threshold.

The dump test ends once the stone is gone, the mission count is 1 and the game is over. It never releases input afterwards. I'll set the "Vertical" axis to 0, step 5 seconds, and assert that truck.speed is exactly 0 and that the first track particle system is not playing. The speed check uses strict equality, so the vehicle has to settle fully, not just drift toward zero. The test has to pin down that stopping input stops both motion and the particle effect.